Our UI tests keep repeating the same long lookup chains: find an object, pull a component off it, read a field, or dig into the screen stack for the top screen's name. Each test file also carries its own copies of these helpers. The suites should read briefly and use one shared set of lookups, so that changing how lookups work means editing a single place.

In this test class, the dreamcatcher part is fetched as Game.Find(...).GetComponent<DreamcatcherItem>(), and the page-index renderer check is Game.Find(...).GetComponent<Renderer>().enabled. The final assertion reaches into App.screenStack.Top().name. Other suites repeat these chains and keep private Tip, Shown and Gone helpers. The test harness's Game class already provides Top() and ZoneVisible() as shared calls. I want a generic Game.Get<T>(path) so that any component lookup becomes a single call.

Here that means swapping in Game.Get<DreamcatcherItem> and Game.Get<Renderer>, and replacing the screen-stack read with Game.Top(). The other suites move to Text, Tip, Seen and ZoneVisible. I probably need to confirm that Get<T> fails loudly, as Find followed by GetComponent did, when the object or component is missing. Otherwise a typo in a path would surface only as a null dereference, for example at the assertion on part.inRightPos. The tests themselves pin the behaviour: the assertions on the same objects must hold exactly as before.